The story splash can take a custom title, a dark text colour and a hidden state, but no caller uses any of these. Every splash shows the level's own localized name, or "story_end" past the last playable level, in light text and visible. The splash should offer only that behaviour, so the unused options stop suggesting variants that never occur.

StorySplashScreen.SetUp takes a text override, a MenuColor and a show flag. It falls back to the localized key when text is null, picks darkWhite or darkGrey from the colour, and passes show to Show. InGameGui.SetUpStorySplash forwards all of these. Every caller asks for the level title, light text and a visible splash, so those branches never run.

I'll cut SetUp down to instant and levelIndex. It will always use the localized key, always darkWhite, and always call Show(true). The key choice against GetLastPlayableLevelIndex stays as it is. InGameGui.SetUpStorySplash keeps its wider signature for now and just drops the extra arguments, so its callers don't change in this step. ColorConsts loses the dark value and darkGrey. Any other use of MenuColor.dark or darkGrey would break the build, so I need to check for those. A test should check that the past-the-end index shows "story_end", that the text is darkWhite, and that the splash is shown.